The kit code carried over from the older console calls several package helpers in the shared SCCM operations class that do not exist there. It passes its own SimpleLog when it asks for the reboot package and the BIOS configuration (BCU) package, and when it turns a package into a combo-box entry showing the package name and keeping its PackageID. The logging of site server and WinPE version details also does not line up with the line-formatting helper. The shared library should serve that code unchanged so the kit builds and works again.

The shared operations class already finds the client packages by name through GetHPClientPackageOfName, for example the support tools package. It also has a GetRebootPackage that takes only a connection and an out error. The older console's kit calls these with an extra SimpleLog argument. It also asks for a hardware-configuration package and for a package's key info as a list item, and neither exists here. Rather than rewriting every call site in that kit, I'll add overloads with the signatures it expects. The log parameter goes unused, because this class already logs through Serilog's static Log. The reboot overload forwards to the existing method. GetHWConfigPackage goes through GetHPClientPackageOfName with KitSccmData.BIOSConfigPackageName, the same way the support tools lookup does. GetPackageKeyInfo builds a CustomComboBoxItem from the package's Name and PackageID string values, so the list shows the name and keeps the ID.

LogAllVersionInfo passes the named arguments method: and name: to FormatLine. As far as I can tell, FormatLine's parameters are called location and valueName, so those calls need renaming, and I should confirm that against the helper itself. The values and the four messages stay the same.

For edge cases: GetPackageKeyInfo takes the package as given, so a null package or one missing the Name or PackageID property would fail when it is read. Callers should only pass packages that a lookup has returned. The hardware-config lookup reports problems through the out error, the same way the other GetHPClientPackageOfName callers do. A test should check that GetPackageKeyInfo puts the Name in the display text and the PackageID in the hidden value. It should also check that GetHWConfigPackage looks up the BIOS configuration package name, and that the overloads with a log return the same result as the ones without it.